In General, the local names for the redraw cap in the talk animation loop are `maxrtr` and `rtr`, which are cryptic abbreviations. Readers have to decode them. They should read plainly as a maximum number of tries and a tries counter, with unchanged behaviour.

The talk loop picks a random frame with `UnityEngine.Random.Range(1, rndMax)`. It redraws while the frame equals `rndPrev`, and a counter capped at 500 keeps a one-value range from spinning forever. That counter is `rtr`, its cap is `maxrtr`, and the comment above the inner while refers to `maxrtr`, so the intent is hidden behind an abbreviation. I am renaming them to `maxTries` and `tries` and updating the comment to match. Nothing else changes: the reset to zero at the top of each outer iteration, the `tries < maxTries` bound, the increment, and the value 500 all stay.

Both are locals in this method, so no other code can depend on them. The same cleanup of unclear locals such as `a`, `b` and `shit` is happening in another file alongside this one. This is a pure rename, so no new test is needed. An existing check, if there is one, should still show that consecutive frames differ and that the loop ends when only one value is possible.